The catalog-of-accounts UI tests are unreliable when they run under Mono. The helper that answers modal dialogs sometimes types the target file name into the wrong combo box of the save dialog, or fails to act on dialogs at all. A test that fails before it opens the form also breaks during cleanup. The test that checks that a parent account cannot be deleted while its sub-account has postings also depends on how its seed data gets created. These tests should pass consistently on Mono so the account catalog keeps real coverage.

Today the fixture constructor resets the tables, hooks the `dialogos` timer's Tick and starts the timer right away. On each tick the handler looks at every modal form. It takes the first ComboBox it finds and treats it as the file name field. If it finds one, it writes `guardaEn` into it and presses the button labelled "Save"; otherwise it closes the form, which handles the message boxes. Two things go wrong. First, the save dialog can contain more than one combo box, such as a file-type selector. "First ComboBox" is then not necessarily the editable name box. The name box is the one whose style is `DropDown`, so I filter on `DropDownStyle == ComboBoxStyle.DropDown` rather than on position. That filter still leaves message boxes with no match, so they are still closed.

Second, a WinForms timer only ticks on the thread whose message loop pumps it. The fixture constructor is not necessarily the thread that later shows the form and its modal dialogs. I move `dialogos.Start()` into `Abre`, just before the `CatalogoCuentas` form is built, so it starts on the test's own thread, the one that runs the dialogs. Because of that move, `frm` may never be assigned if a test fails before `Abre`. `Dispose` then needs a null check before touching `IsDisposed`, `lstCuentasBD` and `Close`. `dialogos.Stop()` stays as it is. I should check that every test that expects dialogs goes through `Abre`.

For `NoEliminaUnaMayorConPolizasEnSuSubcuenta`, the seed currently calls the `ActualizaCatalogoCuentas` procedure twice and passes ids through session variables `@m` and `@s`. That probably depends on procedure behaviour and session variables carrying across statements in one `Ejecuta` call, which I don't want the test to rely on. I insert the two rows directly into `catalogocuentas` with fixed ids 901 and 902, with 902 pointing at 901 through `ParentId`. The posting in `partpolizas` then references 902. The test now only depends on the data, not on the procedure.

Separately, `xBasic.LimpiaErrores` is being fixed because Mono adds ErrorProvider icons as child controls while it walks a form's controls. That is more evidence these tests run on Mono. The delete test should still prove that, with the first node focused, deleting the parent is refused while its sub-account has postings.